On Mono, the icon column in the scan results grid shows nothing, because each row's icon is held as an Icon. On Windows it displays fine. The icon should appear on Mono too, so users can tell result types apart at a glance. The grid should also be bound to scan result items so its columns line up with the result data.

The results grid gvResults has an image column, cIcon, whose values come from each result row's Icon. The Windows DataGridViewImageCell accepts Icon values as well as Image values. Mono's image cell only draws Image values, so the icon column ends up blank there. The simplest fix is to hook CellFormatting. When the cell value is an Icon, I replace it with icon.ToBitmap() and set FormattingApplied so no further formatting runs. Any other value passes through untouched, so other columns are not affected. I prefer this to changing the underlying data type, because the row items keep their Icon and Windows keeps behaving as before. ToBitmap allocates a new bitmap on every paint, which is probably acceptable for a results list. Caching is an option if it turns out to matter.

The handler has to be wired up in InitializeComponent next to the other gvResults events. I also point bindingSourceResults at typeof(ScanResultItem) so the designer-bound columns resolve against the right type. A test should check that a row with an Icon renders a visible image under Mono, and that null or non-icon values are left as they are.